Removing a worker from persistent storage must not damage related data. A department that named him as director or deputy should survive with its name intact and those roles cleared. Other workers' skills with the same name must stay. A test should guard this.

The only change is a new test in the persistence tests, so I am pinning down behaviour, not changing storage code. The risky case is a worker who is both Director and Deputy of the same department and who shares a skill string, "Welding", with another worker. A naive delete could go wrong in three ways: cascade into the department row, leave dangling references, or remove skill entries by value instead of by owner. Whether the current storage handles all of this correctly still needs checking.

The test builds the data with Create, commits, then opens a second session. There it loads the worker, clears his Skills and removes him. A third session then checks three things: the other worker still has exactly one skill, "Welding"; the department keeps "Design office"; and both Director and Deputy come back null. Reopening between steps makes it read committed data, not cached objects.